The Quảng Bình truck-freight sheet stands alone on the generic base sheet. It carries its own copy of the grid handling that every truck-freight sheet shares: adding and removing rows, finding material rows, rebuilding saved freight lines, and the wage, adjustment-factor and VAT settings. The copies drift, and code that works on "a truck-freight sheet" cannot treat Quảng Bình like the others. Quảng Bình should become one more variant of the shared truck-freight sheet. It keeps its own layout, settings rows and site-price rule, and uses the shared behaviour everywhere else.

The shared abstract sheet, cCuocOtoSheet, declares its grid operations as plain members: RowRemove, PrevVLRow, FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc, _FillData, InitTenBangCuoc, VLCount, DSVLs and ThemDongCuoc. It also declares the LuongNCBocXep, HSDieuChinhGiaCuoc, ThueVAT, PPNoiSuy, BangCuoc and ColumnCount properties the same way. None of them is Overridable. cCuocOto_QuangBinh inherits cBaseSheet and has its own members with several of the same names. Some are Private, such as PrevVLRow and FillDataRow. Others are Public, such as _FillData and RowRemove. Today that is harmless, because the two classes are unrelated.

Once I point Quảng Bình at cCuocOtoSheet, those same-named members would only shadow the base ones. Shadowing is not enough. The base logic calls through Me: ThemDongCuoc looks up the material row above, and _FillData builds rows through FillDataRow and restores saved lines. With shadowing, those calls would still reach the base versions, which expect a different column layout. The Quảng Bình grid would then be filled with the wrong shape. Declaring Shadows explicitly has the same problem. So the base members need to become Overridable, and the Quảng Bình ones need to become Overrides.

An override must keep the base member's access level. That is why the Private PrevVLRow and FillDataRow in Quảng Bình become Friend Overrides, and _FillData and RowRemove become Public Overrides. I am making every member Overridable in one pass, not only those Quảng Bình overrides today. Its settings are stored differently: each label sits in TenVT and its value in DVTinh. Its sheet is also 38 columns wide. So the setting properties, the interpolation-method property and the rate-table property are all likely places it needs to diverge, and opening them now avoids another round of base edits. The rest of the shared logic stays in the base, which is the point of the move. Keeping Quảng Bình on cBaseSheet and deleting duplicates by hand would not let shared code treat it as a truck-freight sheet.

Other parts of Quảng Bình have to line up with the new base. Its DataClear takes the table ByRef and becomes Overloads, which suggests the base's DataClear has a different signature. I still need to check that, and to check where the RowAdd overloads that Quảng Bình now marks Overrides are declared Overridable. Quảng Bình builds its title (TH) and info (LU) rows with NewRowArr. Those calls lose two blank fields so that their width matches Quảng Bình's own column set. If NewRowArr and DataClear disagree, rows fail to add at run time, not at compile time. The Quảng Bình pricing rule itself goes into its own partial part, so the shared file stays generic.

The other sheets that inherit cCuocOtoSheet should not change at all. Marking a member Overridable leaves dispatch the same unless a subclass overrides it. The defaults also stay the same: LuongNCBocXep returns 0, HSDieuChinhGiaCuoc returns 1 and ThueVAT returns 0 when _Infos is Nothing, and PPNoiSuy falls back to TuyeNTinh. The inclusive range rule in RowRemove also stays. RowIndex 5 with rCount 2 still removes rows 5 and 6, and old row 7 becomes row 5.

Tests should take a Quảng Bình sheet typed as cCuocOtoSheet and check that _FillData, FillDataRow and PrevVLRow run the Quảng Bình versions. ThemDongCuoc on that sheet should insert under the nearest "VT" row using Quảng Bình's lookup. It should return False when there is no such row. Its header rows should have as many fields as its table has columns. An existing cCuocOtoSheet subclass should produce the same grid as before.